The address-book code carries some awkward expressions that make it harder to read and maintain, though none of them changes behaviour. The approval flag is inverted through a roundabout ternary-and-compare. The address-type switches cast the enum and every case label to int instead of switching on the enum directly. The grid font sizes use an explicit float cast where a plain float literal would do. I'd like these written in idiomatic C#, with identical behaviour, so the intent is obvious and the compiler can check enum cases properly.

Building each address entry, needApproval is set by taking _list[i].isApproval, mapping true to 0 and false to 1, then comparing with 1. That is just the negation of isApproval, so I'll write it as !_list[i].isApproval. The value doesn't change for either input, and this depends on isApproval being a plain bool. The ternary branches on it directly, so it probably is. If it were nullable, the ternary wouldn't compile as written.

The two switches that load addresses cast type and _type to int, and cast every label to int too. Switching on the enum directly does the same thing, because C# compares the underlying values either way. It also lets the compiler and tooling catch a case label from the wrong enum, and it reads more clearly. The cases that exist stay the same: Favor, Recent, Confirm, Dept and User in one switch, Confirm and Dept in the other. Both switches keep the same bodies. Any default handling later in those switches, which I should still check, keeps working the same way, since a value with no matching label falls through exactly as before.

The two CellStyle setups for cfg_Addr and cfg_AddList build their font with (float)9. I'll use 9F, which is the same constant. The font family stays "NotoSans" and the colour stays Black.

I considered pulling these into shared helpers, but that would widen the change past a readability cleanup. There is nothing new to test. Existing behaviour checks should still pass: an approved entry gives needApproval false, an unapproved one gives true, and each AddrType still calls its matching Call…Addr method.